The combo box's generated page script sometimes calls the companion function that writes the text or index tag even when no such tag is really bound. This happens when the expression is only whitespace, is a constant, or names a tag that does not exist. Such calls can break the page's script or write to nothing. Separately, when the text is bound through a '#' screen tag, the list selection never follows the tag's value. Companion writes should happen only for real bound tags, and '#' screen-tag text should select the matching entry like any other tag.

In the HTMLExpressions getter, two flags, hasSelectedText and hasSelectedIndex, are computed from `Expression != ""`. A comment there admits they ignore the trimmed checks used later. They decide two things. The first is whether the index-tag handler also calls changeTextFunc() to sync the text. The second is whether the text-tag handler calls changeIndexFunc() after moving the selection. Binding is decided by trimmed expressions, which is where isTagText and isTagIndex probably come from, so the call sites and the definitions disagree.

That disagreement is the bug. An expression of spaces passes `!= ""`. So does a null expression, because null is not equal to the empty string. A literal constant passes too. In each case the generated script calls a companion function, but that function is emitted only in the branch that builds the handler for a bound tag. I expect that branch is gated by isTagText or isTagIndex, though I should confirm where those are set. If the function was never emitted, the browser hits an undefined function inside the tag-change handler. That likely aborts the handler before `_SelectionChanged()` runs.

My fix is to drop the two flags and gate each call on the same condition that decides binding. The text sync inside the index handler uses isTagText. The index sync inside the text handler uses isTagIndex and also requires TagManager.GetITag(selectedIndex.Expression) to return a tag. The extra lookup matters because changeIndexFunc writes through DirectWriteTag. A name that looks like a tag but resolves to nothing would make the call useless at best. The sibling combo control gets the same tag-lookup guard on its selectedIndexIsTag check, so both controls behave alike. I considered keeping the flags and just trimming and null-checking them. That would still only approximate the binding test, and the two conditions could drift apart again, so reusing the real conditions is cleaner.

The second problem is in the text handler's '#' screen-tag branch. It resolves the screen tag through GetTagFromScreenTag, reads ScriptTagValues, and stops there. The comment says no matching entry is searched for, so the list never reflects the value. I am giving that branch the same search loop as the plain-tag branch: select the first entry whose text equals the value, otherwise set selectedIndex to -1. If the screen tag resolves to something with no value, the comparison fails for every entry and the selection clears. That is consistent with the plain path. The optional `comboEdit.value = text` and `_SelectionChanged()` lines after it are left as they are.

Edge cases to think through are a null selectedText expression, whitespace-only expressions, a constant index, and an index name that GetITag cannot find. Also a combo with both tags bound, where each handler should still call the other's write function exactly as before. I need to check that isTagText is in scope at the index-handler call site and means "text is a bound tag" there. I also need to check whether anything else read the removed flags; the getter body is the only place I know of.

Tests should generate the HTML and check the output. With only a text tag, the output should contain no call to the index write function. With only an index tag, it should contain no call to the text write function. With a whitespace or constant text, there should be no text sync call. With an index naming a nonexistent tag, there should be no index sync call. With both tags bound, both calls should appear. For a '#' screen-tag text, the output should contain the selection loop and the `selectedIndex = -1` fallback. The sibling control needs the matching index-sync test.